The model classes carry fields that nothing uses any more: TimelineSharingInfo.TimelineId, the audit log entry's Message, and Team.Name. They clutter the shared contracts and the stored data. They should go, and the test fixture that seeds a user's timelines, team, audit log entry and sharing info should keep compiling and seed the same rows without them.

Today the test setup creates a primary and a secondary timeline, a team named after the user, and an audit log entry with the message "signed in". It has to save once, so the primary timeline gets a database Id. Only then can it build a TimelineSharingInfo pointing at primary.Id, save again, and add a SharedTimelineInvite referencing sharing.Id. With TimelineId, Message and Name dropped from their classes, those initialisers no longer compile. The early save was only there to obtain primary.Id, so it goes too.

The sharing info can now join the team and audit entry in one AddRange and one save. The invite still needs sharing.Id, so its separate save after that stays. The primary timeline no longer needs a local variable. The team's UserIds of 999, the user, and 998 stay as they are, so membership lookups are still exercised. Other references to the removed fields, and any mapping or migration, probably need a look. The test should still confirm that every seeded row belongs to the user and gets cleaned up.